The dual-axis angle form misbehaves in several ways. Whenever more than a second passes between plot points, the waveform plots get the wrong time gap. After STOP and CLEAR, the next CAPTURE does not start a fresh run. After a slow SAVE, turning capture back on can leave logging stalled. A failed save leaves the busy cursor showing and gives a guessed reason instead of the real error. Logged values can be mixed up with the live display, because the logging thread and the display tick convert through the same state. Logging should be dependable and the grid should hold the sampled values.

The display tick appends each axis to waveformPlot1 and waveformPlot2. The time argument is the span since the previous append, and it is built from the Milliseconds component of that TimeSpan, which is only the sub-second part. A 1.2 s gap therefore plots as 0.2 s. TotalMilliseconds gives the whole span, and the 0.001 scale already turns it into seconds. The single-angle form's plot has the same mistake, so I fix both and correct the comment that explains the argument.

The capture logic has two restart problems. The background worker sets target_time once, at the point it starts. If it is still busy when capture is switched back on, it keeps looping and uses its old deadline. SAVE can hold the UI for a long time behind a modal dialog, so by then the deadline is probably well in the past. The worker then probably never reaches the next sample normally, or reaches it at the wrong moment. I still need to confirm which by reading the wait loop. Either way, resetting target_time to now plus Interval_fixed in the switch-on path, before deciding whether to call RunWorkerAsync, counts the next sample from the moment capture resumes. The second problem is that CLEAR resets k, instant_j and number_of_sample but leaves stop_button set. A run stopped with STOP therefore stays stopped after CLEAR. A cleared grid is a new run, so CLEAR should also reset stop_button to false.

The worker converts angles into angleconvert_x, angleconvert_y, OnDispVal and OnDispVal2. These are fields, and AngleTimer_Tick writes the same fields on the UI thread at the same moment. One thread's conversion can overwrite the other's halfway through. Locking would work but would block the UI tick. Declaring same-named locals at the top of the worker method is smaller: they hide the fields, so the existing conversion code inside the loop stays as it is and works on private copies. A side effect is that the reference labels, which read the fields, now show only what the display tick converted, so that comment has to say so. For the same reason, in the non-stand degree branch the grid should log RealAngleX_save and RealAngleY_save, the values the worker sampled, rather than RealAngleX and RealAngleY, which the display keeps changing. I should check that the stand branch and the unit branches already use the saved values.

In the save handler, the bare catch always blames a duplicate file name and never restores the cursor, which the success path sets back to Default. Catching the exception, restoring the cursor and showing ex.Message reports what actually failed.

On the single-angle form, mrad and mil currently go through the same 45° folding as the tangent units. That is wrong because both units are linear in the angle. I drop the folding there so, for example, 50° gives 872.66 mrad and 888.89 mil.

The tests should cover each fix. One captures two samples at one-second intervals, presses STOP, waits for the worker to finish, then clears and captures again; the second sample of the new run must be numbered 2. Another saves with the dialog held open for longer than the interval and then restarts capture; logging must go on to the fourth sample. The single-angle tests should check the linear mrad and mil values past 45°, both on the display and in the logged grid. Asserting the exact plot x-values is awkward, so the plot fix may only get indirect coverage.